The generated table classes share a clutter pattern. They put the legacy key into a temporary before assigning it to the key field, and they build a TableDefinition into a local only to return it. I want these simplified so each class reads directly, with behavior unchanged.

In ecdocpreview, the key-assignment method sits behind a check on the key field. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ECDocPreviewNum, stores the result in a local keyValue, and then copies it into this.ecdocpreviewnum. The table-definition method builds a TableDefinition for "ecdocpreview" into retVal and returns it. Both locals add nothing. I'll assign the generator result straight to the field and return the new TableDefinition directly. That doesn't change evaluation order or arguments, and no exception behavior moves. The existing comments about the key coming from the named data source's counter stay, because they still describe what happens.

The same pattern needs the same treatment in the sibling classes: fcmrisk, fcmreminder, fcmreportingentity, ufdataset, secquestion, secretprops, secprincipal, medservice, mpwkstation, cbmeeting, and probably others. Their DbSpace values differ, and each one must keep its own. For example, fcmreportingentity uses Index, ufdataset uses Dranerel, and cbmeeting uses Other. A test only needs to confirm that each table definition's name, space, type, and indexes are unchanged, and that a zero key still gets a generated value.